ConsumableListPanel registers itself with DialogMgr for five consumable-item events and never unregisters. Once the panel is destroyed, for example on a scene change, DialogMgr still holds the dead panel. Later broadcasts can then reach it. Destroyed panels should stop receiving these events.

In its setup the panel calls DialogMgr.getInstance().addListener for "consumable_item_add_one_item", "consumable_item_remove_one_item", "consumable_item_add_items", "consumable_item_remove_items" and "consumable_item_panel_change_mode". Nothing removes those registrations. Both the challenge selection scene and the play scene hold their own CONSUMABLE_LIST. The challenge selection scene broadcasts the mode change and add-items events on start, and it also broadcasts add-one-item when the player buys something. So after a scene switch, a destroyed panel from the earlier scene probably still gets called and touches freed UI.

The fix is an OnDestroy that calls removeListener for the same five names, mirroring the registration. I will not rely on some scene cleanUp to do this. OnDestroy runs however the panel goes away.

During application quit, DialogMgr may already be gone, so I return early if getInstance() is null. I also need to confirm that removeListener exists and accepts an unknown listener without error.

A test should load the panel, destroy it, broadcast each event, and check that the old instance is not called.